The title test scene sets up the generic dialog screen with no items at all, and the Wii manager it builds has no button images. Menu tests are coming that delete a profile, and that path goes through the generic confirmation dialog. With an empty dialog, those tests cannot point at or press Yes or No, and any prompt that shows controller buttons has nothing to draw. The title scene should provide a usable generic dialog: OK, Yes, No and Close buttons, its background, text fields and remote/classic prompt images, plus A and B button images.

Right now the title scene calls TestHost.Screen for UiGenericDB with only the prefab name, so the dialog has no children. The WiiManager there gets a buffer size, banner and icon, but no _ButtonImages. That was enough while nothing opened a dialog. The upcoming MenuTests will boot through MenuScene and create and delete profiles, and the delete confirmation uses this dialog. UiGenericDB probably finds its parts by name, and it probably picks its starting selection by tab order. The delete dialog should start on the ninth item, which has to be Yes.

So I'll build the item array by hand in a fixed order: OKBtn, BkgDBGeneric, TxtDialog, TxtButtonMessage, BtnRemoteA, BtnClassicA, CloseBtn, NoBtn, YesBtn. Then I'll set each item's _Tab to its index in a loop, so tab order matches array order and YesBtn gets index 8. Numbering the items in a loop means nothing can drift when I reorder. I'll place the buttons so they don't overlap: Yes on the left, OK in the middle, No on the right, and Close in the corner. That way a click aimed at one button can't hit another. The two A prompt bitmaps can share a spot because only one of them should show for a given controller. For the button images I'll add entries named "A" and "B" with small textures. The prompt code probably looks them up by name, but I still need to check that.

Tests should cover a few things. Opening the delete dialog should put the focus on Yes. Confirming should clear the slot on the console memory. Choosing No should leave the slot alone. EngineHost.Exceptions should stay empty the whole time, so a missing dialog part or button image would show up as a failure.